Nothing checks that editing a single off-diagonal component of an anisotropic displacement tensor, as the site inspector does, keeps the tensor symmetric. If only one of the mirrored entries changed, the drawn ellipsoid would be wrong. Add a regression test for this.

CMThermalEllipsoidUij exposes the six independent components as properties such as U6, and the site inspector writes them one at a time. An off-diagonal setter has to update both mirrored matrix entries. If it updated only one, the matrix would be asymmetric and the ellipsoid would be wrong. I am not changing the setter here. I want a test that pins the behaviour through the public path the ellipsoid actually uses, which is PrincipalAxes.

I start from an isotropic 0.02 tensor and set U6 to 0.01. Whichever off-diagonal pair U6 maps to, the symmetric result has eigenvalues 0.03, 0.02 and 0.01. With identity matrices and a scale of 1.0, the axis lengths should probably be their square roots. The order of the axes is not guaranteed, so I sort the magnitudes and check the smallest and largest to nine digits. Those two extremes would be wrong if the matrix were asymmetric.